When a job runs, its result lives only in memory. Nothing ends up in data storage, so the server's workers, which pick up results from there, never see an inspection. Each result should be written where they look for it: under the data storage directory, by camera, then Images, job, date and hour. It should include every image exactly as acquired, every image with the result's graphics and the PASS/FAIL verdict drawn over it, and a result XML in the server's format that names those files. Without this, results cannot be reviewed or traced later.

Today a job result carries its camera and job names, a timestamp, the verdict, the acquired images and the graphic collections the tools and scripts add through AddStaticGraphic. Nothing turns any of that into files. The server side already has its own JobResult shape, holding an ImageFiles list of ResultImageFile entries typed ACQ or AFF, and its workers read those from DataStorageDir. So the fix is to write into that layout, not to invent a new one. I will put a method on the result that builds the folder from CameraName, "Images", JobName, the date as yyyy-MM-dd and the hour as HH, and creates the folder. It then writes the files, serializes a Server.JobResult with XmlSerializer, and returns the XML's path. The job container's Run will call it right after the script runs and LastResult is set, so every run is stored.

The base name is the time to the millisecond plus PASS or FAIL. Each image gets its index appended, so a result with several images produces a pair of files per image, and the XML lists both entries for each one. The acquired image goes out as bmp so it stays lossless for re-inspection. The annotated image goes out as jpg because it is only for viewing. Two results in the same millisecond with the same verdict would still overwrite each other. That is unlikely for one camera and job, but a test should make sure that distinct timestamps always give distinct names.

For the annotated image I could render through a Cognex display and grab its content. But that needs a control, and Run may well be called off the main thread. Drawing with System.Drawing onto a 24bpp bitmap avoids any window. I will keep that drawing in a small static helper that takes a result, which may be null, and an image, so a screen or export can reuse it. With no result it returns just the image. With a result it draws every graphic from every collection, then the verdict in the top-left corner, green for PASS and red for FAIL.

The tricky part is coordinates. A graphic's SelectedSpaceName may be a calibrated or fixtured space, or "." meaning the image's own selected space. So I resolve "." to image.SelectedSpaceName and take the transform to "#", the pixel space. Rectangles get their four corners mapped and drawn as a polygon, so a rotated or skewed space still looks right. Circles get their center and one edge point mapped, and the pixel radius is the distance between them. That is exact only for roughly uniform scaling, which I accept. Line segments map both ends. Labels map their anchor and fall back to the default graphic font when they have none.

Cognex stores colour as an integer without alpha, so I force alpha to 255. The pen width uses LineWidthInScreenPixels as pixels, which is close enough on the saved image. Any other graphic type is skipped rather than guessed at.

A test should run a result with two images through the save and check four things. The folder path comes from the timestamp. The four file names and their extensions are correct. The XML deserializes back to the same camera, job, verdict and four ImageFiles entries in ACQ/AFF order. And a rectangle placed in a scaled or translated space lands at the expected pixels in the annotated image.